When a 3D coverage map is open and the user switches the units of measurement in Options, for example from US to Metric, the map's labels stay in the old units. These are the view area, elevation and transmitter height. They should follow the new setting as soon as Options is confirmed. Otherwise the open map shows figures that no longer match the rest of the application.

When Options is applied, the code updates global units such as `Globals.UnitsOfMeasurement` and probably refreshes other open child windows. Nothing reaches the open `Form3DCoverageMap` windows, though, so their labels keep the old units until something else redraws them. `RedrawNow` already refreshes every unit-dependent label and forces a full redraw, so no new refresh logic is needed. What is missing is a call to it for each map handle listed in `ChildWindowStruct.ChildWindowHandles_Form3DCoverageMap`. Each map runs on its own thread, so I must marshal the call with `BeginInvoke` rather than calling it directly. `BeginInvoke` also keeps Options from blocking on the map. All open maps need updating, not just one. I'll also fix the `RedrawNow` comment, which still describes only transmitter height.

The test opens the US map and presses PageUp to reach the "49.71 Square Miles" view. The main window is disabled under Mono while the map is open, so the test opens `FormConfig` by `BeginInvoke` on it, selects Metric and clicks OK. It then waits for the label to change and checks "80.00 Square Kilometers", "1,300.00 Meters" and "30.00 Meters".